Updating inventory data source properties and metadata reports success even when the update does not happen. If the handler rejects a data source update with a positive return code, the error is only logged and the caller still gets success. The method that gathers and writes inventory metadata ignores whether the metadata update succeeded, and it swallows exceptions without changing its result. Callers need these failures reported as UPDATE_DATASOURCE_FAILED so they can react instead of assuming the inventory was updated.

Right now UpdateDSProperties calls handler.UpdateDataSource and passes returnCode by reference. When returnCode comes back above zero, the method only logs a debug message, so its own returncode stays at its initial value. Only an exception turns it into UPDATE_DATASOURCE_FAILED. UpdateInventoryMetadata already treats anything other than NO_ERROR from UpdateDSProperties as failure, so the handler rejection is one place where the information gets lost. Further up, the method that builds metadata calls UpdateInventoryMetadata, ignores the bool it returns, and its catch block only logs. That means ret keeps whatever value it had.

The fix goes where the information already exists. Inside the returnCode > 0 branch I set returncode to UPDATE_DATASOURCE_FAILED and keep the log. In the caller I check the result of UpdateInventoryMetadata and set ret to the same code when it returns false. The catch block does the same. I could add a separate error code for a handler rejection, but callers already branch on UPDATE_DATASOURCE_FAILED versus NO_ERROR, and a new code would mean checking every consumer. Reusing the existing code is enough. A missing data source still returns 0 with this change. That is a separate behaviour and still needs its own look. The doc comment on UpdateDSProperties and the comment near the ret1 check describe the old behaviour, so I rewrite both to match the new one.

Tests should check three things. A positive returnCode from UpdateDataSource makes UpdateDSProperties return UPDATE_DATASOURCE_FAILED, and UpdateInventoryMetadata then returns false. The outer method returns UPDATE_DATASOURCE_FAILED both when the metadata update fails and when an exception is thrown. A successful update still returns NO_ERROR. I should also check the callers of the outer method, because they will probably start seeing failures they never saw before.